Several small UI problems in the shared components need fixing.

A right-click on a row's subject, or on any child of a clickable row, currently acts like a left click and opens the item. It should select the row and leave the list on screen, the way a right-click on the row itself does.

A text field placed in a horizontal row, such as "Nuovo mittente" in the spam sender list, comes out too narrow to click into or to type an address.

Option buttons take too much room in fixed-size dialogs.

Dialogs with many buttons cut off the buttons that wrap onto a second line.

Today `Collegaclicfnz` recurses over the control tree and hooks `Click` on every node. The handler runs `alclic` unless `Glotrascinamento` is set. WinForms raises `Click` for a right-button press on a Label or Panel too, so a right-click on the subject label of a list row opens the message. The same right-click on a child also never reaches the root's `MouseDown`. Whatever the row does for the right button, probably selection, only fires when the user hits the bare row background. So the cause has two parts: `Click` does not say which button was used, and right-button input on a child stays on the child.

To tell the buttons apart, I'll record the button of the last `MouseDown` anywhere in the tree in one variable that the whole tree shares. I turn the recursion into a local function so that variable sits in a single closure. `Click` then reads it, resets it to `None`, and skips `alclic` when it was `Right`. I thought about switching to `MouseClick`, which carries the button, but that drops keyboard activation and changes behaviour for every caller. Keeping `Click` and filtering is the narrower change.

To forward the right press, a child's right-button `MouseDown` has to look like the root's own. The root's handlers are subscribed from outside, so the only way to fire them is to call the protected `OnMouseDown` on the root through reflection, with the same event args. That leaves the coordinates relative to the child. A handler that only selects probably doesn't care, but that still needs a look. I forward only when `c != radice`, otherwise the root would re-enter itself. Double-click stays as it was, hooked on every node.

The field builder puts the text box in a column that isn't anchored when it lives in a flow. Giving that column a `MinimumSize` width of 280 keeps the box usable.

For the choice buttons, `AutoSize` together with the compact font and wide margins wastes space. I'll size each one from `TextRenderer.MeasureText` in the note font with a small pad, centre the text, and shrink the margins. Measuring with a single `Font` instance also avoids creating one per option.

In the message dialog the button bar has a fixed height, so wrapped rows get clipped. I'll set its height to the larger of 52 and its preferred height at width 480. The `Shown` handler already adds `barra.Height` into the client size, so it picks up the taller bar by itself.

Tests should pin the two behaviours users see. In the spam list, the "Nuovo mittente" box should be at least 200 wide and adding and removing a sender should still work. In the message list, invoking `OnMouseDown` with the right button on the "Riunione di lunedi" label and then clicking it should leave `Lista` on top of `Glopilaschemi` and show "1 selezionati".